The job tests for orders and invites check too little. The WeChat payment test only opens an order from the order list and checks for the "not installed" message. It should also cover an order placed in the app: the pay link must point at that new order, and with the client present a failed payment must leave the order unpaid. The invite page's share image should also be checked to be the invite picture once the page loads.

At present `Paying_an_order_with_WeChat_says_the_client_is_not_installed` goes to 订单管理, taps 微信支付 and only asserts "您没有安装微信客户端". So it never ties the payment to a particular order, and it never gets past the install check. I am rewriting it to run the whole purchase: log in, open 商品库, go to the apple product, tap 立即购买, then 提交订单. It then reads the 微信支付 link and asserts that it contains /pay/index/ plus the id of `Store.Orders.Last()`. Next it marks com.tencent.mm as installed through `PackageManager.InstalledByTest`, pays again, and expects #LblMsg to read "失败" and the order's Status to still be 1. The JobTest base `Dispose` has to clear that installed set, or one test's fake WeChat would carry over into the next.

In the invite flow, the share image is probably set after the page binds. That is why `ShareConent` in the view model now raises OnPropertyChanged. The test asserts that #shareImage gets a yaoqing.png source before it is tapped. I match the host with a regex, [^/]+, because the server address can change.